Hero cards that have a transformation, such as Goku, Naruto, Luffy, Ichigo and Gon, do not show their Limit Break row in the card stats. The form a hero can reach is missing from the card, so players cannot see from the pick screen that Goku grows into Super Saiyan Goku. Each of these hero cards should end with a "Limit Break" stat naming the next form, for example "Limit Break Super Saiyan Goku" on Goku. Ultra Instinct should still count as growing from Super Saiyan Goku, not from base Goku.

At startup the registration code builds the shared cards, then registers each hero together with its card through `HeroRegistry.Add<TCard, THero>(Data)`. Only after every hero does it register the transformations with `HeroRegistry.AddForm`, each naming the title it grows from. The card for a hero is probably built inside `Add`, and its stat rows are probably filled in at that point from what the registry knows. When `GokuCard` is built, no form names "Goku" as its parent yet, so the card gets no Limit Break row. Registering the forms later does not go back and update cards that already exist.

The smallest fix is to register the forms before the heroes, so the registry knows every parent-to-form link by the time a hero card is built. Another option is to patch the cards after the forms are registered, or to build the stats lazily. Both would touch more of the registry and the card building for no gain. The forms refer to their parents only through the static `Data.Title` strings, so they should not need the base hero to be registered first. I still need to confirm that `AddForm` does not look up the parent entry when it is called. Ultra Instinct names `SuperSaiyanGokuHero.Data.Title` as its parent, and I keep Super Saiyan registered ahead of it. The comment gains a note on why the forms come first, so nobody moves them back.

`HeroConfig.ApplyLocal()` stays after both blocks, so its comment about covering every hero and form still holds. A test should look up the Goku entry in `HeroRegistry.All` and check that its card's last stat reads "Limit Break Super Saiyan Goku". A pick test should also check that an ordinary hero such as Rengoku has no such row and that picking still works as before.